Grid snapping is wrong once a snap offset or negative coordinates are involved. The floor snap ignores the offset when it picks the cell. With snap 10 and offset 3, the value 1 snaps to 3, which is above the value. The ceiling snap adds an extra step for negative values, so it skips a grid line. Mirrored screen conversion also applies the offset on the wrong side. As a result, snapped areas and mirrored drawing come out misaligned. Floor and ceiling should bracket the value on the offset grid in every case, and mirroring should apply the offset consistently.

Today SnapPointFloor takes the remainder of logicPoint against the plain grid and only afterwards adds snapOffset % snap. The result is a line on the shifted grid, but the choice of cell was made on the unshifted one, so it can land above the value. The comment even gives the case: snap 10, offset 3, value 1 gives 3. I will shift first: subtract offsetAmari, take the remainder of that, and go back to logicPoint minus the remainder. I step down by one snap only when the shifted value is negative and the remainder is nonzero, because C# division truncates toward zero. The same example then gives -7, the grid line below 1.

SnapPointCeiling already snaps on the shifted grid. It adds a step whenever the truncated point differs from logicPoint. For a negative shifted value, truncation has already moved the point up, so that extra step overshoots by one cell. Adding the step only when point < logicPoint fixes it, since that is the case where truncation moved the point down. Fixing both functions makes floor ≤ value ≤ ceiling hold, and for a value on the grid both return the value itself. So the SnapArea comment should just say the width is 0, with no caveat about the offset. The Min and Abs there may now be unnecessary, but I leave them alone.

In PointToScreen, mirroring currently negates (logicPoint - offset), which is the same as adding the offset after the flip. I will negate the point first and then subtract the offset, the same way the non-mirrored branch treats it. Callers that set offset for mirrored views probably need a look. Tests should cover floor and ceiling with positive and negative values, on and off the grid, with offsets including 3 on snap 10, and with snap ≤ 0 for the floor, which returns the value unchanged. They should also cover SnapArea width and height for a point on the grid, and mirrored PointToScreen with a nonzero offset.